The dashboard's Account Notifications title and its other strings come from the jarvis resource module, which is not where this feature's strings belong. The dashboard should read them from the resource module that owns the action center strings, so they resolve and localize correctly.

The dashboard controller fetches its resource instance in two places. One is the constructor path, right after it sets up the shell title bar. The other is Initialize, which assigns the instance without a null check and then sets Name from the "AccountNotificationsExtDescriptionId" string. Both places ask for ResourceModuleId.jarvis. That id does not match the feature these strings belong to, so the lookup probably hits the wrong string table. This fits a wider cleanup in which each controller is pointed at the module id named for its feature area, such as OobeSetup, HelpAbout and Welcome.

I will switch both places to ResourceModuleId.ActionCenter so the two paths cannot disagree, whichever one runs last. The comment that says jarvis supplies the title has to be updated to match. I still need to confirm that "AccountNotificationsExtDescriptionId" is present in the ActionCenter module. A test should check that Name resolves to a non-empty string after Initialize.